The coordinate-setting and printer-setting dialogs, opened from the print main form, do not know which printer information folder belongs to the current slip kind. Anything they read from or save to that folder can go to the wrong place. Each dialog should work with the folder configured for the slip kind it is editing.

In SFrm_PrnMain, the code that opens the coordinate dialog (CoordOBJ) and the printer dialog (PrinterOBJ) hands over RunInfo and cloned copies of the setting and layout arrays. It never passes DenpyouPrintManagementInfo.Str_PrinterInformationFolder. Per the comments, the dialogs write their results back to the printer information folder, and nested dialogs forward the folder through StrCls_InformationFolder. So the dialogs opened from here either have no folder or fall back to some default, probably the wrong one. I'll set InformationFolder right next to RunInfo in both places, copying it from the same management info object the arrays come from.

This folder is a plain string, so it doesn't need the cloning treatment the arrays get. The other entry points, Dialog_SelectDenpyouKind and the Next_Printer path, get the same assignment so every caller agrees. A test should open each dialog for a slip kind with a non-default folder, then check that saving on OK writes into that folder and that Cancel writes nothing.